The field definitions for the traditional records set their condition code and structure from eCondition and eFieldStructure members with inconsistent, cryptic names (I, M, MD, C, ALWAYS_MANDATORY, AllInfoItems, MIXED, VSO and others). The EFS Pattern Classification (PAT) field should declare these properties with the same clear, uniform names as every other field, so definitions read consistently.

The PAT constructor sets ContentDescription and Mnemonic, then Structure = eFieldStructure.AllInfoItems and CondCode = eCondition.I, then calls RefineInfoItems. Per the existing comment, that call runs after the base copy has filled SubFields, so an empty field refines nothing. That behaviour stays as it is. Other fields get the same treatment: AMP, PQM, SGEO, CNT, ANN, MIN, RCC and TIX move to Mandatory, Optional or Dependent with SubFieldsRepeatingSetsOfInformationItems. For PAT, the matching values are eCondition.Mandatory and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems.

Across these files, TraditionalCts is now imported with using static instead of as a namespace, so the enums are reached as members of that type. Here I also keep an alias named TraditionalCts, because this file probably still refers to that name explicitly elsewhere and needs to keep compiling. That part still needs a look. A test should confirm that a constructed PAT field reports Mandatory and SubFieldsRepeatingSetsOfInformationItems, and that refinement still leaves an empty field untouched.